TotalTradingCosts on a futures trade understates cost whenever funding was paid. A trade that paid funding shows a lower total than its commissions alone. Funding paid should increase the reported trading cost and funding received should reduce it, so cost figures and any comparisons built on them are correct.

Right now TotalTradingCosts adds EntryCommission, ExitCommission and FundingPnl, counting any missing part as zero. FundingPnl is a PnL figure, so funding paid is stored as a negative number. Adding it therefore lowers the cost, and the doc comment even says so: entry 0.4, exit 0.4 and funding -0.1 give 0.7. That is backwards. A cost should rise when funding is paid. The fix is to subtract FundingPnl. Then the same example gives 0.9, and a positive FundingPnl, meaning funding received, lowers the total.

I could flip the sign where FundingPnl is stored instead, but that would change what the property means for every other reader. It is safer to correct the one place that treats it as a cost. The doc comment needs rewriting to match. Anything that reads TotalTradingCosts probably deserves a look, in case it compensated for the old sign. Tests should pin down three cases: null parts count as zero, the 0.9 example, and positive funding reducing the total.